Socket connection handlers built on the shared socket base class can only send value-type structures. They have no way to read an exact number of raw bytes, and no way to finish the connection early with a result or a cancellation. Handlers that speak formatted class messages, or that must stop partway through, cannot be written cleanly. The base class should support these cases.

The base class keeps a private `_completion` that subclasses cannot reach. So a handler that hits an error, or gets its answer early, has no way to end the connection handling through it. I'll give subclasses a protected `TaskCompletionSource` that returns the same object. I'm not adding a second completion source, because that would split the signal. Receiving currently goes only through the typed read path, which returns `FromBytes<T>`. A handler that needs a fixed-length raw payload has nothing to call. I'll add a protected `ReceiveExactly(buffer, count)` that fills the buffer from offset zero through `Socket.ReceiveExactly`. It throws `SocketClosedException` if the peer closes before all the bytes arrive, and I'll document that.

`WriteDataStructure<T>` and `ToBytes<T>` both require `where T : struct`. That constraint blocks classes marked with sequential or explicit layout, even though `Marshal.SizeOf` and pinned-handle marshaling handle them fine. Dropping the constraint lets formatted classes through. The downside is that a class without a layout fails only at runtime, in Marshal. Tests should cover three things: round-tripping a formatted class through `ToBytes`, a short read that raises `SocketClosedException`, and a handler that completes the source early.